When a besieged settlement is captured with the Pillage policy, the clan's loot is worked out from the town's prosperity. That does not match what the capture dialog promises. The loot should follow the dialog's terms and come out of the market's money, so that players get what they were told.

Right now CaptureSiegeSettlement sets loot to twice the settlement's Prosperity, rounded and floored at zero. It pays that through State.Transact under LedgerAccount.Loot and then multiplies Prosperity by 0.75. The money comes from nowhere, since the market keeps all its gold. The amount also has no link to the dialog's promise of up to 300, capped at a quarter of the market's money. I'll compute loot as the minimum of 300 and Market.Gold / 4, and take that sum out of s.Market.Gold so the denars are really moved. The prosperity cut stays as it is. I'll also cap the loot by the room left in the clan's treasury (long.MaxValue minus the clan's non-negative gold) so Transact can't overflow, and keep the Max(0, …) floor in case market gold is negative. The doc comment needs to say the treasury is filled from the market.

In the surrender test, I'll read the castle's market gold before demanding surrender, then assert that the single "Pillage of" ledger entry equals Math.Min(300, market / 4). Asserting only that the clan gold grew would miss the cap.